Signed dynamic-length packing mishandles non-negative numbers. PackSmpDynamSign64 treats every value as negative, so positive arguments to signed actions such as CreateActionSInt are encoded wrongly. Values of 0 or more should pack exactly as the unsigned form does, while negatives keep their current encoding.

PackSmpDynamSign64 turns the Int64 into its little-endian bytes and always passes true as the sign flag to PackSmpDynamBuffer. Per the doc comment on CreateActionSInt, that flag fills the unused bits of the last group with ones. That is right for -5, which packs to 7B, but a positive value also gets ones in its top bits, so the receiver probably reads it as a different number. The fix is to pass value64 < 0 rather than true. A non-negative value, including 0, then takes the unsigned path. I keep PackSmpDynamBuffer as it is and don't add a second signed packer, because the buffer routine already handles both modes.

The CreateActionSInt doc comment needs to say that values of 0 or more are packed as unsigned. In SmpDecoderPacksAndUnpacksDynamValues I pin 300 to AC 02, the same bytes PackSmpDynamValue64 gives, and -5 to 7B, so each branch of the condition is covered.